Adding and deleting favorites currently runs without a transaction, while replacing favorites already runs inside one. If the add or delete handler does more than one database write, a failure partway can leave favorites half-updated. All three favorite-changing actions should commit their database work as one unit, the same way the replace action does.

Right now only SetFavoritesData calls OpenTransactionAsync on this.dal.Dal before running the DataFavoritesHandler, then commits, so the handler's removal and insertion land together. AddFavoritesData and DeleteFavoritesData call AddToFavorites and DeleteFavorites directly, and a comment even notes that add runs without an explicit transaction. Whatever writes those handler methods make are therefore not grouped. I want both to follow the same pattern as SetFavoritesData: open the transaction, call the handler, commit. I'm keeping this at the service layer rather than moving it into DataFavoritesHandler because that's where the replace action already manages it, and the handler probably assumes the caller owns the transaction.

If the handler throws, CommitTransactionAsync is never reached. I still need to check what the dal does with an open, uncommitted transaction at the end of the request, probably a rollback on dispose. The comment on SetFavoritesData about it being the only transactional action becomes stale and needs rewording. Tests should check that a failure inside add or delete leaves no partial changes, and that a successful call commits.